Values of type Decimal are not handled by the binary serializer. Only String, Int32, Double, DateTime and Boolean get a type tag and get written. A Decimal in the data is therefore not stored. Decimal values should be saved and read back exactly, with no loss of precision.

The writer loop compares the type name s against a fixed set of names. For each match it writes a one-character tag through the BinaryWriter, then the converted value, then jumps to OneIn. A Decimal matches none of these checks, so it falls through without being written. I could coerce it to Double and reuse the "d" tag, but that would lose precision. BinaryWriter has an overload that writes a Decimal exactly, so I add a separate check for "Decimal". It writes a new tag, 'x', which none of the existing tags uses, followed by CDec(data(i)).

The reader probably dispatches on the same tag character. It still needs a look, and it needs a matching branch that calls ReadDecimal when it sees 'x'. Without that branch, files containing Decimals would not read back. A test should round-trip values with many fractional digits, negatives and Decimal.MaxValue, and check they come back as Decimal and compare equal.